The contest log is never written to or read from disk. Opening a log leaves the contact list empty. New contacts are only kept in memory. Contacts that other stations add to a shared log never show up, and the score totals do not follow them. Starting a new log does not create a file. The thread that saves a contact cannot tell which key the file gave it. A fresh install also fails if the shared folder has no country file. The log should persist, merge other stations' contacts with correct totals, and warn clearly when a contact could not be saved.

Right now OpenLogFile, UpdateLogFile, AddRecord, CreateNewAccessDatabase and CheckStatusOfSavingThread have empty bodies, and DetermineLastIndexNumberEntered always returns 0. The rest of the program calls them as if they work. So QSOList.QSOlist, CCounter, LastLoadedPrimaryKey and the score totals only ever reflect what this station typed in this session. The startup code also opens userPathShared + "\\cty.dat" unconditionally, and on a machine where that file was never placed there, the country lookup has nothing to read. I will copy the cty.dat that sits next to the executable into the shared path when it is missing, before CountryList.OpenCountryFile runs.

For the log itself I do not want to hand-write the column list in four places. The table tblContacts is meant to hold one column per fld* field of VariablesQSORecord, so I will collect those fields once by reflection and derive everything from them. That covers the CREATE TABLE, the INSERT column and parameter lists, and the mapping from a reader row back into a record. Table creation makes fldPrimaryKey a COUNTER PRIMARY KEY, double fields DOUBLE, and everything else TEXT. On reading, strings go through Convert.ToString and other types through Convert.ChangeType with the invariant culture, and DBNull leaves a non-string field at its default. All SQL uses ? parameters instead of string concatenation of values, because calls and other text can contain anything. CreateNewAccessDatabase closes the open connection first, deletes any existing file, and creates a new one through ADOX before adding the table.

AddRecord has two modes. Mode 0 is a new contact: it leaves fldPrimaryKey out so the AutoNumber assigns it, and the saving thread then asks DetermineLastIndexNumberEntered for the highest key matching call, date and time. That gives 0 when MAX returns null or DBNull. Mode 1 is rebuilding a file from a list, so it keeps the record's key.

OpenLogFile reads all rows ordered by key and replaces the list under a lock on QSOlist. It then sets CCounter and both last-key counters from the last record and rebuilds totals with ScoreTotalsRefreshFromRam. A missing or unreadable file gives an empty list rather than an exception. UpdateLogFile is subtler. It fetches only rows above LastLoadedPrimaryKey, but this station may already have listed its own contacts with keys above that mark, and those keys may not match what the file actually assigned. So, under the lock, I drop every listed record above the mark and back out its score using ReduceScoreTotalsForPartialUpdateFromFile and TotalContactPoints. Then I append the file's records and score them with UpdateScoreTotals. The last-key counters only advance when something was read. If the read fails I return without touching the list, so a transient lock on a shared file does not wipe contacts.

CheckStatusOfSavingThread waits up to 5000 ms for the worker while pumping messages with Application.DoEvents. The worker's completion handler runs on the UI thread, so a plain sleep would deadlock it. If the worker is still busy after that, the dialogue label states that the contact is listed but was NOT saved. I still need to check that AccessDatabaseManager's ReadRows, ExecuteNonQuery, ExecuteScalar, ConnectionString and CloseMDBConnection have the signatures I am calling, and that the project references ADOX. I also need to look at whether any non-double, non-string fld fields round-trip acceptably through TEXT columns.

A test should create a new database, add records in mode 0, reopen it, and check the order, field values, CCounter and LastLoadedPrimaryKey. It should insert rows "from another station" and check that UpdateLogFile appends them and adjusts the totals. It should list a local record above the mark and check that it is replaced rather than duplicated. It should confirm that a missing file opens empty and that DetermineLastIndexNumberEntered returns 0 for an unknown contact.